In the AddSheetView constructor, the local that holds ConfigFile.Instance is named `cof`, which is unclear and reads like a typo. It should get a descriptive name so the code is easier to read and maintain. Behavior must not change.

The AddSheetView constructor reads ConfigFile.Instance into a local called `cof`. It then uses that local to fill TxtGnfp, TxtGcdh and TxtWzdh from the "GnfpPath", "GcdhPath" and "WzdhPath" settings. The abbreviation carries no meaning, so I plan to rename it to `config`. I considered calling ConfigFile.Instance directly at each use instead. Keeping one local avoids repeating the singleton lookup three times and keeps the lines short, so a plain rename is the smaller and clearer step.

The variable is local to the constructor, so nothing outside it depends on the name. I only need to update its three uses there. The key strings, the ordering, and the other assignments (name, page count, callback, the generated number) stay as they are. No behavior changes, so no new test is needed. Any existing check that the path boxes fill from config should still pass.